The dialog's show/hide animation crashes when no slide animation is built for the current case. The position animation can be null at that point, but the code still targets it and adds it to the storyboard. In that case the dialog should still fade in or out by opacity alone, without throwing.

Right now the method builds a positionAnimation in a branch above and then unconditionally calls Storyboard.SetTarget and SetTargetProperty on it, and puts it in the storyboard's Children initializer next to opacyAnimation. When the earlier logic leaves positionAnimation null, which it can for some path I still need to confirm, those calls fail, and adding null to the children collection would fail as well. So the whole storyboard never begins, and even the opacity fade is lost.

My fix is to guard both spots. I set the target and property only when positionAnimation exists. I create the storyboard with just the opacity animation and append the position animation afterwards, before it begins, if it is present. I'm choosing this over supplying a dummy no-op position animation because it needs no fake property path. I'll update the comment so it no longer says "both" animations always run. A test should show the dialog in the no-slide case and check that there is no exception and that opacity still goes between 0 and 1. It should also check that the slide case still contains two children.